The FitBV explicit destination wrapper constructors cast arguments that already have the target type. The int parameter gets an `(int)` cast it doesn't need. This is noise that code-quality tools flag. The constructors should pass those values through directly and behave exactly as before.

`ctor_001_FitBVExplicitDestination` takes an nint, an int and a double. It converts the nint into a Document through GenericMarshaler.ToObjInstance. It then hands `(int)iarg_1` and `(double)iarg_2` to the FitBVExplicitDestination constructor. The second overload does the same with `(int)iarg_0` and `(double)iarg_1`. Since `iarg_1` and `iarg_0` are already declared int, the `(int)` casts are identity conversions and do nothing.

I'll drop only the `(int)` casts and leave the `(double)` ones alone. That matches what the sibling FitBH and FitB wrappers do in the same namespace, so the generated code stays uniform. The Document cast stays because ToObjInstance returns an object. Overload resolution doesn't change, because the argument types are the same as before. The existing try/catch paths are untouched. No new behaviour needs a test. A compile and the existing construction tests for both overloads should be enough.